Three PDF operations give bad results today. Merging fails with an unhelpful error when any file after the first is password-protected: the user is never asked for that file's password, and a wrong password is reported under the first file's name. Compressing a PDF that is already compressed, such as one made from a picture, can produce a larger file than the input. Extracting images writes a ".jpg" that is not a JPEG when the picture data has another encoding, such as ASCII85, in front of it. Each case should give a correct result, or a clear message that names the right file.

Right now `ReadPdf` asks `OpenPassword()` for a password only when the path is the input file. Every other path, such as each later row in a merge, goes to `PdfReader.Open` with a null password. The catch for `PdfReaderException` has the filter `when (password != null)`, so an encrypted second file skips the program's own message and the raw PDFsharp exception reaches the user. Even when `MSG_03` is shown, `Msg` puts in the input file's name. So the shared helper has to accept a path. `OpenPassword(path)` should probe that file, show the password dialog with that file's name, and only keep the "ask once" state and `Password` for the input file. It also needs to return "" rather than null when a file is encrypted and the user enters nothing. That makes the `password != null` filter match, and the user gets `MSG_03` rather than the library's error. `Msg` needs an optional path too, so `ReadPdf` can pass the file that failed. Both helpers live in the shared part of the class, so they change alongside this one.

For compression, `CompressPdf` opens the document in Modify mode, sets best Flate compression, compresses the uncompressed streams and saves to `_compress.pdf`. When the input is already compressed, there is nothing to gain. PDFsharp also always writes XMP metadata on save, so the output ends up bigger. I don't want to stop the metadata or rework saving. The simplest outcome the user cares about is that the file never grows. After saving, if the output at `OutputPath` is larger than the input, I copy the original over it. That is only valid when the page selection covers the whole document. If pages were dropped, the original is not an equal result. So I compute `allPages` from `SelectedPages(doc.PageCount).Count == doc.PageCount` up front and apply the copy only then.

For image extraction, the current code tries `TryGetPng` first. Otherwise it reads `/Filter` as a single `NameToken` and picks `.jp2` for `JPXDecode` and `.jpg` for everything else, writing `RawBytes` unchanged. When the filter is an array such as `[/ASCII85Decode /DCTDecode]`, which ReportLab writes, the name lookup fails and ASCII85 text is saved as a `.jpg`. Decoding every filter is wrong too, because that would turn the JPEG into pixels. So I take the filter chain from PdfPig's `DefaultFilterProvider.Instance.GetFilters(img.ImageDictionary)`. I decode `RawMemory` through every filter except the last one. Then I pick the extension from that last filter: `DctDecodeFilter` gives `.jpg`, `JpxDecodeFilter` gives `.jp2`, and anything else gives `.bin`. A stream with no filters has a null last filter, so it is written raw as `.bin`. The PNG path keeps its behaviour but uses `continue` to keep the rest flat. This needs `using UglyToad.PdfPig.Filters`.

Edge cases: an unencrypted later file still gets null and opens as before. A cancelled dialog for a later file gives "" and a named `MSG_03`. Because the input-file check compares `Native` paths, the input file listed again in the merge still reuses the stored password. For compression, a larger output caused by real changes but with all pages kept is replaced by the original, which is what we want.

Tests should cover three things. First, merging a plain file with an encrypted one that has no password gives a single error that contains `MSG_03` with the encrypted file's name. Second, compressing a PDF made from a JPEG does not get larger than its input. Third, after wrapping a DCT image stream in ASCII85, extraction still produces `c_1_1.png` and `c_2_1.jpg`. The `.jpg` should start with `FF D8` and load at its original width.